The region-extraction code that orders text blocks and collects their lines keeps the reordered blocks in a local array named `biklock`. The name is unclear and does not say what the array holds, so this stretch of layout logic is harder to read and maintain than it should be. Rename the array so its purpose is obvious, with no change to which lines are selected, how they are ordered, or what ends up in `sortedBlocks` and `sortedLines`.

After `sortBlocksOnLocation` sorts `locData` left-to-right or right-to-left (depending on whether `nExtendedStarts` is at least `nLatinStarts`), the method copies each `locData[i].block` into a new array, `biklock`. It then walks every line of every block and converts the line's top and bottom from block-relative units into absolute positions by scaling by 72000/4800 and adding the block's `down` offset. A line goes into `sortedLinesList` when either its top or its bottom falls within `rc.Top` to `rc.Bottom`, inclusive, so lines that straddle an edge are kept. Finally the array is assigned to `sortedBlocks`. The only problem is the name: it is unclear, and someone reading it has to trace its use to learn that it holds the blocks in their sorted order.

I am renaming it `orderedBlocks`, which says exactly that and fits alongside `sortedBlocks` and `sortedLinesList`. I am not dropping the local and writing straight into `sortedBlocks`, because that would change how and when the output is assigned, and I want a pure rename. The array is local, so every use sits inside these two loops and the final assignment. Nothing outside the method needs to change. Behaviour should be identical, so existing tests that check which lines are picked for a region, including edge-straddling lines and the ordering in both directions, should keep passing unchanged.